The operations view shows the same subset twice when OperationTypesViewEnum gives one value a second name (an alias). There should be exactly one subset per distinct value, in the same order as today, titled from that value's own member rather than the alias.

InitializeAsync builds Subsets from Enum.GetValues over OperationTypesViewEnum. GetValues returns one entry per declared name, so an alias yields the same value twice. Both entries then become subsets with the same Key and the same Title. The simplest fix is to apply Distinct to the cast sequence before ToList. Deduplicating on the value matches what a subset is keyed by. Deduplicating on titles would be wrong, because two real members could share text. Iterating GetNames would be worse, because it would still bring in the alias name. Distinct keeps the first occurrence and leaves the ordering otherwise unchanged. I also update the comment so it states that an alias is not a value of its own.

The title comes from GetStringVal. Enum.ToString may return the alias name, so the title for a deduplicated value could still come out as the alias. GetStringValue is moving to a first-declared-member lookup. I still need to check that GetStringVal goes through that path too. A test should use the enum with an alias and check that each value appears exactly once. It should also check that each title matches the first-declared member's string, not the alias's.